In the toolbar button menu handler, the two local flags that remember the button's starting state have misleading names. `wasToggled` actually tracks `ToggleButton`, and `wasButtonToggled` tracks `Toggled`. Their names should match the property each one records, so later edits to the restore logic don't mix them up.

Right now the handler sets `wasToggled` when `ToggleButton` is already on, and `wasButtonToggled` when `Toggled` is already on. After the menu, `!wasButtonToggled` decides whether to clear `Toggled` and the hover highlight, and `!wasToggled` decides whether to clear `ToggleButton`. The behaviour is correct, but the names cross over. Anyone reading "wasToggled" would expect it to guard `Toggled`, and the comment above the declarations doesn't settle which is which. I'll rename the `ToggleButton` flag to `wasToggleButton` and reuse `wasToggled` for the `Toggled` flag. I'll then update each assignment and each check in the restore block so every property is still paired with its own flag.

This is purely a rename, in line with the other local-variable cleanups being made at the same time. No logic, ordering or `setHighlight` call changes. The risk to watch is swapping the two guards during the edit, which would un-toggle the wrong property. A test should open the menu on a button that was already toggled, and on one that wasn't. It should then check that each of `Toggled`, `ToggleButton` and the highlight ends up in its original state.